Each running backtest process subscribes to custom messages from Core when it is created, and that subscription is never released. Stopped or finished backtests keep receiving and filtering messages and stay reachable through Core. Stopping a run should end its message handling and let the instance be released.

The RunningBacktestProcess constructor calls Core.Instance.SubscribeToCustomMessages with OnCustomMessage for the ids 667, 666, 5, 6 and 17. The comment there admits the subscription is never removed. OnCustomMessage only filters by the visualizationConnection id. So every past run stays registered, and Core probably keeps a reference to every instance that was ever created. That leaks memory, and the dead handlers keep running on every matching message. The stop path already releases the backtesting environment through environmentManager.Release, and that is the natural teardown point. I'll call Core.Instance.UnsubscribeFromCustomMessages(this.OnCustomMessage) right after it and update the constructor comment to match.

I still need to check that every way a run ends, whether finished or cancelled, goes through Stop. I also need to check that calling Stop twice or unsubscribing an absent handler does no harm. A test should start a process, stop it, and then confirm that a custom message with a matching id no longer reaches the handler.